After a level up, the main panel's quick-task bar (TaskFast) is shown whenever the task unlock condition holds, even when the current city has no tasks left to show. Players then see an empty or stale bar. The bar should stay hidden when there is no current task to display.

In the level-up refresh, TaskFast's visibility is set with the same unlock check as BtnTask: CurMissionId greater than 1, or level at least task_lock_level. That check says nothing about whether a task is active. Once every task of the current city is claimed, a level up turns the bar back on with nothing in it. The main panel already has a routine, OnFlusTaskFast, that refreshes the bar from the current tasks. It probably decides visibility from task state, but I still need to check that it also applies the unlock condition. I'd rather call it here than copy its logic inline, so the level-up path and the task-change path cannot drift apart. BtnTask keeps its plain unlock check.

A test should clear the mission tasks from CurTasks, raise the level, call AfterLevelUp, and assert that UIMainPanel/TaskFast is not shown. A nearby test already checks that, with task 2002 active, the bar's description ends with its progress text, and that behaviour must keep working.